When the alerts list refreshes on a poll, whichever alert the operator had picked loses its selection, and the grid goes back to the first row. Anything done afterward, such as adding the selected alert to an incident, then acts on the wrong alert. The operator's chosen alert should stay selected across refreshes.

BindAlerts rebuilds the grid rows from _alerts, filtered by the county combo, and applies row colours. At the end it raises SelectedAlertChanged with SelectedAlert. Rebuilding the rows resets the grid's current cell, probably to the first row. So after RefreshAlertsAsync, SelectedAlert and the detail view point at the top alert and not the one the operator chose. The fix is to capture SelectedAlert?.Id before the rebind. After the rows and colours are set, I look it up by AlertId in the new rows list and, if it is found, set CurrentCell to that row's Event cell. That is done before the event fires, so listeners see the right alert.

Matching by Id rather than by row index matters because the order, or the county filter, can change between polls. If the alert is gone or filtered out, FindIndex returns -1 and the grid keeps its default row. In the test, I select "Flood Watch" rather than the first alert, refresh, and assert that the SelectedAlertChanged payload keeps that alert's Id. Then the incident saved afterward should carry the Flood Watch headline and narrative.